Reprocessing an event that was opened through the merged view of several archives goes wrong. The edited event details are written to, and checked against, the merged group's file name rather than the archive the record actually comes from. The wrong record in the reprocessed archive can end up marked as modified and current. The merged view then shows that archive's first record in place of the reprocessed one. Reprocessing from the merged view should update the record's own archive and show the correct reprocessed record.

Right now the write-back path decides whether to serialize the event details by checking the extension of group.FileName. It then opens the SolFSStorage on that same name. When the group is the merged one (_analysisGroups[0]), that name is not the archive holding the record. So the .idf2 check can fail, or the details go to the wrong place. The archive path for the record is already available as archiveFile. I'll use it for both the extension test and the storage FileName, so the format decision and the write target always agree.

After processing, currentIndex is used to pick the record in _processedGroup. The comment says that index was taken from the original group. For a normal group that holds, because the processed group keeps the same order. For the merged group the index points into the merged data, not into the record's own archive, so it can select the wrong entry or run past the end. I'll recompute currentIndex only when group is _analysisGroups[0], by finding the entry whose DeSampleRecord.SrGuid matches the record's. FindIndex returns -1 when nothing matches, so I clamp it with Math.Max to 0, which falls back to the first record.

The same mistake shows up later. The merged data slot at recordIndex is overwritten with _processedGroup.Data[0], which is only right if the record happens to be first in its archive. It should take Data[currentIndex], the entry that was actually reprocessed.

Tests should cover these cases:
- A merged group whose record sits at a non-zero position in its source .idf2 file. The write-back should land in that file, the correct record should be flagged DeModified, and the merged slot should get that record.
- A non-idf2 source archive, which should skip serialization.